Code that opens popups through UIPopupManager needs named depth levels and a named high priority to pass as the popup priority. Today neither name exists in the UIFramework namespace, so callers cannot say which layer a popup goes on, or keep an important popup above all the others.

UIPopupManager takes the popup priority as a plain int, and nothing in UIFramework names the values callers want to use. I am adding two things. The first is a static class of int constants for depth levels, starting with e_DepthLevel11 at 11. The second is an enum for priorities, starting with UIPriorityHigh at 100. I make the depth levels constants, not enum members, because they go straight in as the int priority, and constants need no cast at every call site. The priority enum is cast to int by the caller. Both names keep the e-prefixed naming that call sites probably already use.

Ordering is the invariant that matters: a higher value shows above a lower one, and UIPriorityHigh must stay above every depth level. Any depth level added later has to stay below 100. A test should pin that UIPriorityHigh cast to int is greater than each constant in eViewZOrder. The related Debug qualification and using lines elsewhere probably come from a name clash with Valdemex.Util, and they still need a look once everything compiles.